Deleting a block that heads a chain leaves the blocks it leads still holding it as their Previous and still fixed in place. They should end up free and movable, the same state the D action leaves them in, instead of pointing at a block that no longer exists.

Today the delete path removes the block's ExpandedList entry from its owner's TypeNameTable. It then takes the control off its parent and clears the property grid and editor. It never looks at the blocks the deleted one leads through Following or Stepper. Those blocks keep a Previous name for a control that has been removed, and their CanMove stays as it was, so the user cannot drag them anywhere. In the nested test case, the "EL" block reached from the If block "IF" is left in that state. I clear Previous and set CanMove to true on each of those blocks before the control is removed, because the D action already leaves blocks that way and a deleted head should match it. Each name must be checked for empty first, since a block may lead through one link, both, or neither.

The test builds on the existing nested page. It presses D, clicks the If block, presses Delete and clicks it again. Why that key and click order is needed is probably tied to how the harness drives the selection, so I keep the sequence rather than simplify it. Then it asserts that "IF" is gone and that "EL" has an empty Previous and can move. After that the test carries on with the existing drop and expand steps, which checks that the page still behaves once the chain head is gone.